The client's game-server message protocol has moved to a new namespace, RenveVik, and now carries many more server messages: WeChat and phone events, mail, rankings, favourites, lottery rolls, characters and their level-ups, item synthesis, skins, instances, character favour rankings, renaming, invitations, VIP info and rewards, and dailies. The NetCallbackYKQ handler still points at the old protocol namespace and does not cover the new callbacks, so the project no longer compiles. This handler needs to build against the new protocol and accept every new message quietly, with no behaviour yet, so the rest of the migration can go ahead.

NetCallbackYKQ derives from MessageHandler and overrides each server callback. It imports GameProtocolClient. Several callbacks, onSC_CheckProtocol among them, have empty bodies. The protocol message types now sit in RenveVik: SC_SESSION_OPEN, SC_CheckProtocol, SC_GameResource and the rest. Other code is switching to the same namespace, such as the command class and YKQDataLive.SaveInfo, which now takes RenveVik.SC_BillBoard. This file has to change its using directive too, or none of its message types will resolve.

The namespace is only half of it. The RenveVik MessageHandler declares a callback for every new server message. The login-side MessageHandler uses `public abstract void` for each opcode case, and the game-side base probably does the same. If so, a concrete subclass that misses even one of them will not compile. That means I have to add an override for every new message: SC_PlayerWechatStartTime through SC_FinishDaily, covering mail, rank lists, lottery, characters, instances, favour rankings, invitations, VIP and dailies. I'll put them after onSC_CheckProtocol so they stay together. I still need to check the base class signature by signature, because one misspelled name would fail as "no suitable method to override". The names look odd, for example onSC_InvitationLable and onSC_UnlockPlayerFastWX. I'll copy them exactly and not tidy them.

The bodies will be empty. This handler has no UI or data model for mail, lottery or VIP, and I don't want to invent behaviour here. I could instead make the base callbacks virtual with no-op defaults. That would spare every subclass this boilerplate, but it means editing the shared protocol file. It would also hide a forgotten handler in subclasses that should react to these messages. Keeping the base abstract makes each handler state its stance explicitly, and for this one the stance is to ignore them.

For the edge cases: in the login-side parseMessage, each message constructor reads the body from the shared buffer before the callback runs. So an empty override still consumes the payload, and the stream stays aligned. If the game-side dispatcher works the same way, and I should confirm that, dropping a message here is harmless. Unknown opcodes: the login handler notes that the default case calls no handler and leaves the body unread. The game dispatcher is probably similar, so it needs a look for messages that no switch case covers. The session argument is passed through unchanged and unused.

Beyond this file, every other reference to GameProtocolClient has to move to RenveVik. The login protocol stays in its own LoginProtocolClient namespace with its own, separate SC_SESSION_OPEN and SC_CheckProtocol. Any file that imports both namespaces will hit ambiguous type names, so I should check for those. NetCallbackLogin implements the login handler and is a separate concern. Other game-side handler subclasses, if there are any, will need the same set of overrides.

For tests, the main check is that the assembly compiles with NetCallbackYKQ as a concrete MessageHandler. Beyond that, a test should feed parseMessage a buffer for each newly added opcode that carries a well-formed body. It should confirm that dispatch reaches the matching callback on this handler without throwing, and that the buffer position ends after that message's body. It should also confirm that SaveInfo still keeps the previous notice when passed a null SC_BillBoard.